Casting the electric magic at a Mofti does nothing. The beam passes through it, and it never enters its electrified state. The only effects happen when the hit message is sent by hand. Moftis should react to a real electric beam the way enemies and dog enemies do.

In ElectricMagic, the raycast loop forwards "HitToElectricMagic" only to colliders tagged "Enemy" or "DogEnemy". A Mofti is probably tagged "Mofti", so the beam skips it. The obelisk test hides this because it calls SendMessage("HitToElectricMagic") on the MoftiScript directly. That path never touches the raycast filter. The smallest fix is to add "Mofti" to the tag check. A broader rule, such as messaging every hit collider, could reach objects that don't expect the message.

The test should go through the real path. I keep a handle on the Level so I can set the active magic with magic.SetActiveCurMagic(MagicSystem.MagicsEnum.Electric). I tap the Mofti, step a frame, fire SendElectricMagicMessage from the PlayerSpriteAnimationEvents on playerSprite, and step two more frames so the beam can raycast. After that, the first child's sprite should equal electricStateSpritePrefab, and the Mofti should still exist after Host.Run(0.5f). The frame counts are a guess and still need checking.